The CPL lexer code uses bare numeric token IDs in several places. These are the multi-line comment ID 7 that the lexical parser returns and the recursive-descent parser skips, and the keyword range 17–33. Each of them has to be kept in step with CplTokenId by hand and only holds up through comments. These should refer to named token IDs so the lexer and parser cannot quietly drift apart. Behaviour should not change.

Today the recursive-descent lexical parser's skip loop checks Whitespace, Comment and EndOfLine by name, but checks multi-line comments with a literal case 7. A comment explains that 7 is whatever CplLexicalParser.ParseMultiLineComment returns. The parser side returns that same literal 7, and the keyword table is filled with a loop over 17 up to but not including 34. If CplTokenId is ever reordered, all three break without any compiler error. I want a named CplTokenId.MultiLineComment, used by both ParseMultiLineComment and the skip switch, so the explanatory comments can go. The keyword loop should run from CplTokenId.If to CplTokenId.StringType inclusive, with the class summary updated to match. I need to check that If and StringType really are the first and last keywords in the fixed order, and that they are int constants usable both as case labels and as loop bounds. If they are, the (int) casts on Number, Hex, Bin and OldNamedValue are redundant and can go.

While I'm in the skip loop I'll rename the vague local i to offset, and result2 in the keyword lookup to keywordId. The loop, the end-of-lexical-state return and the document-end token logic stay the same. A test should pin down three things. A multi-line comment must still be skipped, not returned. Every keyword must still be recognised, including the first and last in the range. The document end token must sit at the offset just after the last consumed token.